The Keras HDF5 loader no longer builds against the updated shared value-type API: the enum member it uses for the 32-bit float default and the way it calls the dtype short-name parser no longer match. It should compile again and keep the same input-type behaviour.

The private KerasFile constructor sets InputType to ImValueType.F32 as the default. When reading the model config, the loader calls ValueTypeExtension.TryParseShortName with a ref argument and assigns the result only when parsing succeeds. So a null or unknown dtype falls back to that F32 default. The shared API has probably been reworked: members are renamed, as ImValueType.None now appears in TensorFlowFile, and the parser now takes an out parameter. I am updating only the references, to ImValueType.Float32 and to out. I am not redesigning the fallback.

With out, the "= default" initializer on inputType becomes redundant. It does no harm, so I am leaving it. Whatever the parser writes on failure is ignored, because the assignment is still guarded by the success check. The comment that mentions "F32" still describes the right behaviour. Sibling code needs the same kind of update: FileParseException now takes extra arguments, and AddParameterInputNode and AddParameterOutputNode have new argument orders.

A test should pin three cases. A missing dtype and an unrecognised dtype should both leave InputType as Float32. A valid short name should set the parsed type.